Deleting over the pipe interface has two holes. When the user cancels the bucket-delete dialog, the caller gets no proper error. When the target is not a Calvotec bucket, the error text is set, but the deletion still goes ahead. Both cases should fail with a clear reason, and nothing should be deleted.

In the bucket-delete path, a Cancel result from dlgBucketDelete.ShowDialog returns false but leaves err empty. The reply to the S3Delete caller probably carries no useful failure detail. Further down, the WritingToCalvotecBucket check on the first item's Path sets err.errorStr to "Trying to delete from a non Calvotec bucket", but it never returns. Execution falls through to the delete, so keys in a bucket the program did not create still get removed. The guard only logs its complaint.

I'll make both branches fill err fully, with errorStr plus errorNo = 1 as the failure marker, and stop. Cancel gets "Cancelled". The Calvotec check returns false right after setting its message. Returning early is better than flagging and continuing, because nothing after the check should touch the items. The test should mark a bucket's BucketInfo entry with CalvotecBucket false and expect the exact fail/ErrorDetails reply with the key still present. It should also auto-answer the dialog with Cancel and expect a fail summary while a Head on the bucket still returns OK.